Under Mono the launcher does not notice that MP3StudioV3 is still running. The program runs as a mono process, so a lookup by process name finds nothing, and the launcher goes ahead instead of waiting. It should wait until the main program has really exited, on Windows and under Mono alike.

Today FrmAppRunning decides whether the main program is running only through Process.GetProcessesByName("MP3StudioV3"), both in IsProcessRunning and in the wait loop. That works on Windows. Under Mono the process is named after mono, and MP3StudioV3.exe appears only as an argument. The existing test hides this because it copies /bin/sleep to a native file named MP3StudioV3, which is not how the program actually runs.

I'll keep the by-name lookup first, since it still matches on Windows. When it returns nothing, I'll fall back to scanning every process's /proc/<pid>/cmdline. I split that on NUL characters and compare each argument's file name case-insensitively with MP3StudioV3.exe. Matching on the file name means any install path works. A process can exit between listing and reading, so I'll catch IOException there, and skip any process with no cmdline file. The test should then start mono running a copy of csharp.exe named MP3StudioV3.exe, placed in a subfolder and told to sleep 3000 ms. It checks that the launcher returns only after that process has exited.